In a level's pause menu, the SFX and Music sliders can be moved, but they do not change any volume. The hub's pause panel does change volume with the same sliders. The two pause menus, and the title screen menu, each build their settings rows, buttons and up/down navigation with their own copies of the same code, and those copies have already drifted apart. The level pause sliders should control SFX and music volume just as the hub's do. Both pause menus should build their settings and navigation the same way, so they cannot drift again.

The level setup builds its pause menu with a private Button helper and a private Chain helper. It creates the Resolution and Fullscreen buttons, with the resolution text and On/Off images, and the SFX and Music sliders, then hands them to MenuPause by name. The sliders never get an onValueChanged listener, so dragging them does nothing to the audio. The hub scene builds the same rows through HubButton and a pairwise Link, and it does wire the sliders to audio.ChangeSFXVolume and audio.ChangeMusicVolume. The title screen has a third Chain. The bug comes from that copying: one copy got the listeners and the other did not.

I could add the two missing listeners in the level code, but the duplication would stay and the copies would drift again. Instead I'll move Button and Chain into Parts as public helpers. I'll also add a Settings object there that builds the four rows with their listeners and placement: from a starting height y, each row goes down by a step. Its SetFields assigns sfxSlider, musicSlider, resolutionText, onImage and offImage, which Pause and MenuPause both name alike. Because the level now needs the AudioManager before it builds the pause menu, Parts.EventSystem and Parts.Audio have to run earlier, and I'll keep the audio reference. In the hub, Settings(panel, 2, -1, …) gives heights 2, 1, 0 and -1, the same positions as before. In the level, everything sits at 0 with step 0. That probably matches the old placement, since the old level code passed no coordinates, but I should confirm that Host.Obj defaults to 0 there.

Navigation changes in a quiet way. The shared Chain sets Navigation.Mode.Explicit. The title screen Chain and the hub Link instead edited the existing navigation and kept its mode. If that mode was Unity's default Automatic, the explicit up/down targets were probably ignored before, and now they will apply. That is the intended behaviour, but the main menu and options panel should be checked by hand. Chain also leaves the first item's up and the last item's down as null, so nothing wraps around. In the hub, Exit now joins the same chain instead of a separate Link from Level1.

A test should check several things. In a built level, the pause SFX and Music sliders should have listeners that call the AudioManager's volume methods. MenuPause and Pause should get all five shared fields plus resumeButton. The hub rows should keep their heights. The navigation order should be Resume, Resolution, Fullscreen, SFX, Music in the level, with Level1 and Exit following in the hub, all in explicit mode.